The Update Superbills run should be able to change a superbill's financial attributes as well as its status and note. Those attributes are the financial center, service site, rendering provider and claiming provider. Today there is no single way for a superbill to take these in one step. Each new value needs to be checked, and a missing record should come back as a validation with a field name and a reason. The move must be refused with an explanatory note when the new financial center's AR is closed through the superbill's service date. Superbills sitting in a completed batch must still be updatable.

Right now the superbill has separate setters. The one shown is SetFinancialCenterUid, which stores the uid, optionally makes it the default, and writes a line to the workflow log. The setters for service site, rendering provider and claiming provider are probably the same. Nothing checks the incoming uids as a group, nothing looks at whether the target financial center is closed, and nothing deals with a superbill whose default batch is locked. The Update Superbills presentation now prompts for financial attributes when security allows it, so the business object needs one entry point that either applies a set of attributes or explains why it won't.

I'll add a method that takes a SuperbillFinancialAttributes, where each uid is optional, along with the ledger sync helper and the workflow log. It returns a bool and has two outs. One out is a nullable KeyValuePair for validation, holding the field name and a reason. The other is a note string. I keep these apart on purpose. A missing financial center, service site or provider is an input error that the caller would show as an error. A closed financial center is a business refusal that reads better as a note on the superbill. I check existence with the factories' FindObject and stop at the first failure, in a fixed order: financial center, service site, rendering provider, claiming provider. Only the attributes that have a value get checked. I keep the FinancialCenter I find so I can reuse it for the closed-period test.

For the closed check, the rule is that ServiceDateStart's date is on or before ARClosedThroughDate's date. It only applies when a new financial center is given and both dates exist, so a superbill with no service date passes. The note names the center and the closed-through date. All validation runs before anything is changed. That way a refused superbill is left untouched, with no partial updates.

If the DefaultBatch is locked and a helper was passed, I call AllowBatchAutoUncompleteOnlyCallTemporarily on the batch uid so it can be reopened while the change goes through. I could uncomplete the batch directly, but the helper is the path already set up for temporary reopening, so I'll use it. I ignore the uncompleteHandled out for now, and that probably needs a look. When no helper is passed, I don't bypass the lock. After that, each attribute that has a value goes through its existing setter with setDefault true and the workflow log, so the log records the change.

The caller in the Update Superbills flow has to collect the validations as errors and the notes as warnings or superbill notes. A few things need tests. A nonexistent uid for each attribute should return false with the matching key and change nothing. When several attributes are invalid, only the first one in the fixed order should be reported. A service date exactly on the closed-through date should be refused, and the day after should be allowed. Attributes left null should stay as they were. A locked default batch should go through the helper, and an unlocked one should not.